When a user picks a printer in the search screen's printer dialog, the choice is not remembered for that printer type. Later printing does not reliably find it, and every type overwrites the others. A chosen printer should be stored so it is found again for that type.

Today `ShowPrinterSelectDialog` builds the preference key with `string.Format("{0}|{1}|{2}", …)`. That key holds the logged-in user id twice, then the computer name when `UseComputerNamePreferences` is on, or an empty string when it is off. `type.ToString()` is passed as a fourth argument, but the format has no placeholder for it, so it is silently dropped. Every printer type therefore saves to the same "Printer" key, and that key is probably not the one `Main.GetPrinterName` looks up. Two other view models build the same key by hand and have the same flaw.

I could just add a `{3}` here, but the key would still be defined in several places apart from its reader. Instead, saving goes through a `Main` helper, `SavePrinterName(type, answer)`, which writes the key `GetPrinterName` reads. Then reader and writers cannot drift apart. The other view models switch to it too, and the doc comment changes to match. An empty answer still means the user cancelled, so nothing is saved.

A test should check three things. A saved choice for one type comes back from `GetPrinterName` for that type. It leaves other types alone. This should hold with `UseComputerNamePreferences` both on and off.